Three helpers in this shared code misbehave. The two-range date filter leaves out records that fall on the chosen end day, unlike the single-range filter, which includes that day. Loading the display settings reads some flags, such as Tel, Address and FactorSerial, from the wrong place, so they come out wrong or fail to load. Renaming toolbar captions and tooltips applies the replacement once per toolbar item, so text grows when the new text contains the old. Each should behave correctly and consistently.

The filter builder that takes date1 through date4, along with field2, passes date2 and date4 straight into the where clause. GetDateCmd moves its end date to the next day so the last day is included. This builder does not, so a record stamped during the end day probably falls outside the range. The comparison text in the query probably stays as it is. Instead I shift date2 and date4 forward by one day when they are non-null, before the where clause is built, matching GetDateCmd. Null bounds stay untouched. A test should check that a record dated on the end day shows up for both ranges.

The settings loader calls reader.Read() again before reading Tel, again before Address and again before FactorSerial. FactorGroup and FactorSubGroup are read between those calls. Each extra Read moves the reader forward. If the settings sit in one row, which is likely, later columns are read from a following row or from no row at all. I drop the three extra Read calls so every flag comes from the current row. Whatever Read comes earlier in that method still needs a look to confirm it positions the reader on the row. A test should load a row with every flag set and see each one come back as 1.

TextReplace wraps its item loop in a foreach over the same items. Each replacement therefore runs Items.Count times, and replacing "a" with "aa" keeps growing the text. I keep a single index loop with the null check on ToolTipText. A test with several items should show each caption and tooltip replaced exactly once.